Message building writes the start and end framing bytes as bare hex literals (0x02, 0x03), including in the stuffing loop. The hoist parser does the same, so the two sides could drift apart. The protocol's framing bytes should be named in one shared place, with byte-for-byte identical output.

Today `CreateMessage` clears `messageBytes`, adds 0x02 as the start marker, then the telegram type, source and destination, the payload and the CRC, and ends with 0x03. After that, `StuffMessage` walks from index 1 and inserts an extra 0x02 before each later 0x02. The parser repeats these same literals when it detects start, end and stuffing. It also uses 0x04 and 0x05 for its single-byte replies. The meaning of each number lives only in the reader's head. I want one enum of header bytes that both the builder and the parser cast from.

Each enum value must equal the literal it replaces: STX 0x02 and ETX 0x03. The parser's ACK and NAK must keep 0x04 and 0x05, not the usual ASCII codes. Stuffing has to keep starting at index 1, so the leading STX is not doubled. The loop must also still skip past each inserted byte. A test should pin the exact serialized bytes of a message whose payload and CRC contain 0x02, and round-trip that message through the parser.